Several doc comments and inline comments in the card-rendering part of MainWindow carry internal planning tags: section references such as "§D T14", "§D", "§E" and "§D T17". They point to a spec or planning document that readers of the code do not have. They add noise and will go stale as plans change. Each comment should still describe what the code does, with those tags taken out. The same cleanup is happening in neighbouring client files, so the comment style stays consistent.

The comments around the fill slots, the card submit path, the card table builder and the empty-state reader each carry a bracketed or parenthesised section tag. The Source field on the fill slot references "§D T14 红线". The on-behalf submit comment references "§D". BuildCardTable's summary ends with "（§E）". The summary above the empty-state derivation that follows ReadFill references "§D T17". The comments themselves are useful: they explain the auto/human source semantics, the manager-submits-for-colleague label, the Star-proportioned columns and the empty versus missing status rules. Only the tags point outside the codebase.

I will keep every comment and strip only the tag and its surrounding punctuation. I won't rewrite or shorten the explanations, because they document behaviour people rely on. One example is the rule that the "（请选择）" default reads as empty. I also won't move the references into some other marker, since the goal is that the comments stand on their own. The other client files are getting the same treatment in the same pass. That covers the group-management summary, the fold-preview timing and memory notes, and the self-test section headers. So this file should match that style and not keep a half-cleaned set.

Nothing executable changes: no identifiers, strings shown to users, or logic are touched. The MdSel label text "这张卡指定给 …" is a runtime string, not a comment, and stays as it is. No test can pin down comment text. The only check is that the project still builds and that a search for "§" in these comments comes up empty.